The hotfix code can read and write private fields of app objects, but it has no way to call a private method on them. It needs to call one by name with arguments, get back the result, and see any exception the method throws as the original exception, not a reflection wrapper.

Today the helper offers field access. The setter looks up a field with FindField on the object's runtime type and writes it, presumably using the shared Flags so non-public members are found. Methods get nothing similar. I will pick the method by name and by the runtime types of the arguments, which lets overloads be told apart. A private method declared on a base class is not returned when looking it up on the derived type, so I walk BaseType myself, as the field lookup probably does. If no type in the chain has a match, I throw MissingMethodException with the name.

Invoke wraps anything the target throws in a TargetInvocationException. I capture the InnerException with ExceptionDispatchInfo and rethrow it, so callers can catch the real exception type and keep its stack. A void method returns null. Passing a null argument fails early, because the call to GetType on it throws, so callers must not pass nulls.

Tests should check four things: a base-class private method is found, overloads resolve by argument type, an exception thrown inside the method arrives with its original type, and an unknown name gives MissingMethodException.